In the championship window, the local that is passed to CChampionship.Create and used to look up available cars in the category database is named `humanPlayer`, but it holds a category index. The misleading name invites misuse, so it should say what the value really is.

In OnOpen, a local int set to 0 and called `humanPlayer` is used twice. It goes into CChampionship.Create along with mMode and mLength. Later, as a string, it goes to CDatabaseManager.GetCategoryDB().GetAvailableCars. That second use shows it is a category key, not a player slot. Someone reading `humanPlayer` would expect it to select a player, and might change it thinking that. That is the problem.

I will rename it to `categoryIndex` and keep the value at 0, so behaviour does not change. The same championship is created and the same car list is loaded. I am not turning it into a field or parameter; a pure rename is the smallest fix. I should probably check that the third parameter of CChampionship.Create really is a category too, so the name fits there as well. Because nothing observable changes, a test only needs to confirm the window still opens and offers the category-0 cars.